The product-assortment screen in the management interface still refers to enum values for modules, print templates, sticker flags, kinds and statuses, WMS statuses and location statuses that no longer match the current vocabulary of the shared production entities. The same mismatch runs through the collector and print-service code. The screen should use the current names so that it builds and behaves as intended. That covers opening the production-norm popup for sets, picking the printer list for DYMO templates, and building a hand-made sticker placed in a hall-1 in/out location.

Today the screen opens F_NormaProdukcji.PopUp for an item whose Rodzaj is RodzajTowaruERP.Komplet, but only when the selected user has RodzajModulu.Produkcja. The two label-printing paths offer the label printers from LokalneDrukarkiLabel when WzorEtykietyWP is a RodzajWzoruWydruku.EtykietaDYMO template. Otherwise they offer the ordinary LokalneDrukarki. The hand-made sticker path fills a new sticker with defaults: FlagaDrukowania.Nieznana, RodzajNaklejki.EtykietaDataYzatwierdzenia and StatusNaklejki.Nieznany. Its WMS_Status is StatusWMS.StanowiMasowa when the product carries the mass feature CechaMasowaId, and StatusWMS.WLokalizacji otherwise. It then loads hall-1 InOut locations and keeps those with StatusLokalizacjiWMS.Wolna. Among those it takes the highest Priorytet.

The cause is a naming mismatch. The enums the screen depends on probably now use a different set of members in the shared library. The collector and print-service code needs the same remapping: log kinds and statuses, RodzajPolaczenia, StatusExLokalizacjiWMS, RodzajLokalizacjiWMS, RodzajEtykiety and StatusWMS all move to new names. So the screen cannot stay on the old ones. I map each use to the member that carries the same meaning now. The DYMO check becomes LABEL_DYMO. The unknown print flag and sticker status become NONE. The hand-made sticker kind becomes RodzajNaklejki.TowarPlaski, which matches the collectors now treating RodzajEtykiety.TowarPlaski as the swappable hand label. The mass and non-mass WMS statuses become Masowy and Aktywny. The eligible location status becomes Aktywna. The module gate for the norm popup becomes RodzajModulu.Technolog.

I could instead cast the old integer values or add alias members to the enums to keep old call sites compiling. Casting hides intent and breaks quietly if the numbering differs. Aliases would leave two names for one meaning across every project. Using the library's own members directly keeps this screen consistent with the other files being updated the same way. That consistency matters most for the sticker kind and WMS status, because those values are read back by the collector code.

Edge cases stay as they are. If hall 1 has no InOut location in the Aktywna state, First throws and the outer catch ends the click with no sticker saved and nothing printed. I am not changing that here. If WzorEtykietyWP is null, the ordinary printer list is offered, and the default selection is still the first label printer when one exists. The mass check on towarERP.Cechy is untouched; only its two outcomes are renamed. The existing comments mention "the Produkcja module" and "free locations". After this change they no longer match the enum names, so they probably need rewording to fit the Technolog gate and the Aktywna status.

Other places that still use the old members need a look: report templates, the sticker-saving code, and anything that filters stickers by kind or status. A leftover reference would either fail to build or, where values are compared as numbers, quietly filter the wrong rows. Both label-printing blocks need the same DYMO rename, because they repeat the same expression.

A test should pin down that a hand-made sticker gets RodzajNaklejki.TowarPlaski, StatusNaklejki.NONE and FlagaDrukowania.NONE. Its WMS_Status should be Masowy exactly when the product has CechaMasowaId, and Aktywny otherwise. The chosen location should be the highest-Priorytet Aktywna InOut location in hall 1, and its warehouse should be copied onto the sticker. Further checks: with a LABEL_DYMO template, only label printers are offered. The norm popup should appear for a Komplet only for a user holding the Technolog module.